The main TMS screen's source still names namespaces from the report library and from old project areas that are no longer part of the build. Those names probably break compilation. The file should build cleanly and keep exactly its current behaviour.

Right now the file imports TMS.Control.MenuType, TMS.Property, TMS.Property.Prints, TMS.Control.MsgBox, Stimulsoft.Report, TMS.ReportForm.Completion, TMS.Net, Utils.model and TMS.DataAccess.Busin. The same cleanup is going through the other screens. There, BaseHelper becomes a class used through using static, MenuType moves into Utils.PageHelper, and Utils and Model become global usings. A using directive that names a namespace which no longer exists is a compile error in C#. So these directives have to go, not just sit there as warnings. I could bring the namespaces back as empty placeholders to satisfy the compiler, but that would keep dead structure around for no reason.

Before I drop each one, I still need to check that the file does not use any type from it. The main risk is MenuType, which would now have to be written as PageHelper.MenuType. I also need to check message-box or report calls that might have depended on TMS.Control.MsgBox or Stimulsoft. The things to confirm are that the project compiles and that the screen behaves the same as before.